Switching the language of an XML text source has no effect: texts keep coming from the file first given. Language files sit side by side, one per language, for example Eng.xml and Fra.xml. After a language switch, texts should come from that language's file.

The XML text source's load() logs and reads whatever getFilename() returns, and nothing in it looks at getLang(). A language switch, which probably leads to another load, therefore reads the same file again and returns the same texts. My fix is to build the file name in load() from the current file's directory, the current language, and the current extension, taken from the first dot in the name. Then "eng.xml" becomes "fra.xml". This keeps the one-file-per-language layout and needs no separate mapping from language to file. The rename also runs on the first load, so I still need to check what getLang() returns at construction time. A file name with no dot would make Substring get -1 and throw. The language string must also match the file's casing on case-sensitive file systems.

The test writes Eng.xml and Fra.xml into a languages folder under TestHost.Root. It gets the helper from TextFactory.getTextHelper with "xmlfile" by reflection, starting from Eng.xml. It then checks that setLang("Fra") returns true and that lblVersion reads "Fra".